The camera vision cone mesh draws a stray face that joins the last edge of the sweep back to the first. The visible field of view looks closed or filled across the gap, when it should be an open wedge. Stop the mesh from wrapping around so it matches the actual view angle.

When I build triangles for each ring and for the fan from the centre vertex, the neighbouring vertex is found with (s + 1) % segments. For the last segment this wraps to index 0 of the same ring. That makes sense for a full 360° cone. A vision cone only spans the camera's view angle, though, so the first and last vertices of a ring are the two outer edges of the arc. The wrap produces one extra quad per ring pair, plus one extra centre triangle, that bridges those edges straight across the open side.

The fix is to use s + 1 directly in current/next, in the ring quads and in the centre fan. I'm not adding a special case for the last segment. Without the modulo, the segment loops must stop before the final vertex, and the triangle array size has to match. Otherwise s + 1 reaches the first vertex of the next ring, or runs past the vertex array. Both loops and the _triangles allocation still need a look.

A test should build the mesh with a known segments and ring count and check two things. First, every index is in range. Second, no triangle uses both the first and last vertex of the same ring.